When the setpoint source is the digital one, meaning setpoints come over SHDLC, the setpoint panel should show the digital setpoint configuration. Today that configuration is tied to the analog input source instead. Selecting the SHDLC source can then leave the area empty or fail. The digital configuration should appear for the SHDLC source, as a user of the example window would expect.

The constructor builds `_SetpointConfigPanels`, which maps each `SetpointSource` to its configuration sub-panel. ReadFromDevice later looks up the current source with the indexer. As the comment says, every reachable source needs a key, or the indexer throws KeyNotFoundException. Right now the `SetpointConfigDigital` panel is registered under `SetpointSource.AnalogInput`. The example host builds `SetpointPanelUser` with Shdlc, FunctionGenerator, PWM and PWMFilt. Shdlc is one of those, so its entry matters. The digital panel belongs to the SHDLC source, not to the analog input, so I am moving the key to `SetpointSource.Shdlc` and rewording the comment to match.

I could keep AnalogInput and add Shdlc as a second key. That would make AnalogInput wrongly show a digital panel, and the host does not offer AnalogInput here. If AnalogInput can still reach ReadFromDevice, for example because the device already has it set, it probably needs a null entry. I still need to check that path. A test should pick the Shdlc source in the running example, confirm the digital sub-panel appears without an exception, and confirm the simulated device reports the chosen source.